A few local variable names in the hardware report sections say the wrong thing about what they hold. In the CPU section, the firmware-reported maximum clock is stored as "cur", as if it were a current frequency. The reference-book thread count is called "shown". In the GPU and disk sections, a device status is called "cfg" and help texts carry names like "done" or "wearX". These names mislead whoever reads or changes the checks next. The names should match the values, and the report's behaviour and text must not change.

In the CPU section, the frequency row reads MaxClockSpeed from WMI, in MHz, and shows it as GHz under "Частота по прошивке". The value goes into wmiCur and is pattern-bound as cur, which reads like a current or live clock. The row's own help text stresses that this is not the maximum and often not even the base frequency. So a "current" name is exactly the confusion that text warns about, and I'd call it wmiClock and clock. In the mismatch check, spec.Threads is bound as shown, though it is the thread count listed in the reference book and is compared with threadCount. listed is the accurate word, and it matches the "справочник" wording of the message.

I'm keeping this to renames only. The conditions stay the same: clock > 0, listed != actual, and the core-count comparison. The format "0.0#", the division by 1000.0, and the localized strings stay as they are, so output and translation keys don't move. I considered folding the pattern into a single variable, but that is a structural change, and this pass should only touch names.

The same naming problem shows up in neighbouring sections. In GPU, cfg holds the Status value and HowIsCounted holds link help text; they become status and linkHelp. In disk, done and wearX become scanHelp and wearHelp. Other sections probably have similar cases and still need a look. No test should change its expectations: rendered rows, grades and texts for the CPU, GPU and disk sections should come out identical, and a build confirms no reference was missed.